The Events page filters hosts by the wrong protocol. Both the multi-host picker and the 24-hour dashboard skip hosts marked as ESXi, but the hosts with no Windows event logs are the SSH ones. As a result SSH hosts show up as choices and get queried. They should be left out of both places, and the explanatory text should say SSH.

Right now EventsViewModel excludes HostProtocol.EsxiVim25 in two places. One is the loop that rebuilds HostChoices from S.State.Hosts. The other is DashboardAsync, which builds the host list passed to S.Events.DashboardAsync. The doc comment on HostChoices and the inline comment in the rebuild both explain the exclusion in ESXi terms. The connection editor only offers Windows and Ssh, and other view models are moving to HostProtocol.Windows and LocalMachine. So the protocol that actually lacks Windows event logs is Ssh, and that is what should be filtered out. I'm changing both predicates to compare against HostProtocol.Ssh and rewording both comments.

I considered flipping the filter to keep only HostProtocol.Windows. But This PC uses LocalMachine, and the current exclusion-based filter would keep it, and it has event logs. I'll stay with excluding Ssh so the existing reach is preserved. The rebuild still restores previously selected ids through the selected set. If a host is SSH, its old selection simply has nowhere to land. A test should check that a state containing Windows, Ssh and LocalMachine hosts yields choices and dashboard hosts for the Windows and LocalMachine ones only. I should also probably search the rest of the code for remaining EsxiVim25 references.